Looking up a food ID by a food number that does not exist throws an exception instead of returning 0. Callers should be able to pass an unknown number and get 0 back, so they can handle a missing food without an exception. The product ID lookup behaves the same way and needs the same fix.

Right now the lookup runs a scalar query with @FoodNumber and unboxes the result with a direct (int) cast. When no row matches, ExecuteScalar returns null, the cast throws, and the exception goes to the catch block. The existing comment says this ends in an exception to the caller, not a return of 0. I want a missing row to give 0. Convert.ToInt32 does that, because it maps null to 0. It also tolerates a scalar that comes back as a different numeric type, where an unboxing cast would fail. When several rows match, only the first row's FoodId is still used.

One edge case stays. If a matching row has a null FoodId, the result is DBNull, and Convert.ToInt32 still throws on that. This is probably rare for an ID column, but it is worth keeping in mind. The product ID lookup uses the same cast on sc.ExecuteScalar(), so I am changing it too. Tests should check that an unknown food number or product code returns 0, and that a known one still returns its ID.